The weapon-skill spells, Drowning Blade among them, refer to cooldown groups, spell classes and weapon types through identifiers that no longer line up with the project's current enums. Some spells even borrow unrelated enums, such as client request types, as weapon IDs. The spells should build again, and their cooldown sharing and weapon requirements should keep behaving as intended.

DrowningBlade sets its cooldownID from CooldownGroupIDs.CastingLifeTap, and DualThreat does the same, so that casting one blocks the other. It also lists its classes as SpellClasses.Combat and Water and its weapons as Items.ItemTypeID.Sword1h and BroadSword. Those names do not match the lowercase SpellClasses members and the Item.SubType weapon enum the rest of the spells are moving to. CastOnClient also calls a bare Instantiate, which probably only resolves if Spell derives from a Unity Object, so I'll qualify it as GameObject.Instantiate.

For the cooldown I'll key both spells to DualThreat._spellTypeID. DualThreat will use its own _spellTypeID, so the pairing survives without a separate group enum. This follows the pattern SlashOfLight and SlashAndBurn use with Slice._spellTypeID, and BoomStick and CalledShot use with Shoot._spellTypeID. Classes become sword and water, and weapons become sword and broadsword, matching DualThreat's sword half. I also need to fix the comment that names the old group. A test should check that DrowningBlade and DualThreat report the same cooldownID, and that DrowningBlade's CanCast still accepts a sword or broadsword. I still need to check that nothing else reads CastingLifeTap.